The context grep tool has two command-line problems. First, it only handles the first file or input argument. Anything after it is silently ignored, so a command with several files searches just one. Second, when the options or match conditions are invalid, it prints an error but still exits with status 0, the same as a successful search. Scripts cannot tell a misuse apart from a match. I want every file argument searched in order, and every invalid-usage error to exit with status 2, like grep does.

In the main routine, the argument handling uses an `if` on `index < argv.length`, not a loop. It handles `argv[1]` and then returns right away. It returns `finish(workResult)` for piped input, `finish(listResult)` for the file search, and `finish(Empty.Value)` when StdIn is already at end of stream. So no later argument is ever reached. The early exits for a bad `context_from`/`context_to`, for `+N` passed as key1, and for missing match conditions all call `finish(null)`. Judging by the existing test for `+1`, that comes out as exit status 0.

My fix is to turn the `if` into a `for` that steps `index` up by one for each argument. Each branch stores its result in `returnValue` instead of returning, and the single `finish(returnValue)` after the loop ends the run. The StdIn-at-end case becomes `continue`, so an empty pipe skips that argument instead of cutting off the rest. The three validation failures call `finish(2)`. The option parser gets the same treatment: its error paths there return 2 instead of null, so the codes stay the same whether the mistake is in option parsing or in later validation. Its `--` case now pushes the remaining script arguments into `argv`. That only works if the main routine walks the whole list, so the two changes go together.

The loop also changes what the final status means. `returnValue` is overwritten on each pass, so the exit code reflects the last argument handled. Whether results from several files should be combined, for example a match in any file counting as success, still needs a look. `count` is reset once before the loop, so it now spans all arguments; I should check that nothing inside assumes a per-file count. The `saveLocals`/`loadLocals` calls around each late-bound call have to stay inside the loop body.

The tests should pin down three things. Running with `+1` as key1 must print the existing message and exit 2, not 0. Running `--` followed by a dash-prefixed key and a file should search that file and return the expected block. A run with two files should show matches from both. Other invalid-option messages should also be checked for exit code 2.